The connection-string versions of CreateField, CreateTable, DeleteField, DeleteTable, UpdateTable, UpdateField, RenameTable and RenameField each build a database connection and hand it to the matching connection-based method, but nothing ever disposes that connection. Every schema change made through a connection string therefore leaves a connection behind until garbage collection, which can exhaust the pool or keep locks on the database during long migration runs. Connections these methods create for themselves should be released when the call returns, including when it fails. Callers who pass their own DbConnection should see no change.

Each connection-string overload is a one-line forwarder today: it calls this.CreateDbConnection(connectionString) and passes the result straight into the DbConnection overload of the same name. The doc comment above Initialize states the contract: the string forms build a connection without opening or disposing it, and the connection overload must deal with the open state. So the connection overloads probably open the connection when needed. But the connection object created here is owned by nobody. It is never disposed, so its handle, or its slot in the pool, lives until the finalizer runs.

The cause is ownership. The connection overloads are also public entry points that take caller-supplied connections, so they must not dispose what they are given. The only code that knows the connection is private to this call is the string forwarder that created it. So the forwarder should own and release it. I'll wrap each created connection in a using block around the delegated call. I prefer that to adding a "dispose when done" flag to the connection overloads, or to making them close connections they opened, because either of those would change behaviour for callers who pass their own connection. The using block keeps that path exactly as it is.

With using, the connection is disposed even when the inner call throws, for example on a failed ALTER or a missing table. That is the case most likely to leak today. If an inner overload already closes the connection, a second Dispose on a DbConnection is harmless. The open-state handling stays where it is. A disposed connection that was never opened is also fine. UpdateTable takes both tableInfo and newTable, and possibly does several steps on one connection. Those steps all run inside the block, so the connection stays valid throughout.

The Initialize comment currently speaks for all the string forms. After this change it is only accurate for Initialize, so I'll reword it to describe that one method. Initialize's own string form still builds a connection and passes it on without disposing it. Whether it should get the same treatment needs a separate look at what its overload does with the connection.

A test should use a provider whose CreateDbConnection returns a connection that records Dispose. It should check that each of the eight string overloads disposes that connection exactly once after a successful call. It should also check disposal when the inner operation throws. A companion test should confirm that calling a DbConnection overload directly leaves the caller's connection undisposed and in the state the overload puts it.